Both constructors of DecodeTextConfigEx start their version as "0,0,0". That is a comma-separated string which, as a comment admits, only parses to 0.0.0 by accident. The default should be written in the normal dotted form, so the starting version is clearly 0.0.0 and does not depend on how the parser treats a string with no dots.

Right now the path constructor and the stream constructor both set _version to new StringVersionEx("0,0,0"). Only the path constructor has a note that the string has no dots and so parses to 0.0.0 until a version line is read. The result is correct today only because StringVersionEx probably falls back to zeros when it finds no dot separators. That ties the default to a parser quirk, and it misleads anyone who reads it as a real three-part version. I'll use "0.0.0" in both constructors and drop the comment, since it no longer explains anything. Related work elsewhere replaces magic values with named ones, but a plain literal is clear enough here.

A test should check that a config with no version line reports 0.0.0 from both the file constructor and the stream constructor. It should also check that comparing against that default behaves the same as before. It's worth looking at how StringVersionEx parses "0.0.0", to confirm it really yields three zero parts.